The configuration class locates its files through Application.StartupPath. That path is wrong when the code runs inside a test host, and the install folder may not be writable for the temporary request file. The forms should be drivable from an automated test suite, with the language table and the scratch request XML resolving to sensible locations.

Right now clsConfiguration builds _TEMP_FILE as Application.StartupPath plus "request.xml". It also loads Languages.xml from Application.StartupPath. Under a test runner, StartupPath probably points at the runner's executable rather than the folder holding our assemblies. So Languages.xml is not found, and the request file lands in the runner's directory. An install folder may also be read-only. The language table is a deployed file next to our binaries, so AppDomain.CurrentDomain.BaseDirectory is the correct base for it. The test harness already uses that base for its seed.xml.

The request file is scratch data, so it goes under Path.GetTempPath(). I'm adding a "VIPOrders_" prefix so it doesn't collide with other programs. Tests run serially, so a shared name is acceptable for now. I still need to check where _TEMP_FILE is written and read, to confirm nothing expects it beside the executable. The login tests should pin this down: OutLangData must return text under the test host, and a full login must work against the local server.